The buffer-zone block that marks tiles around a placed structure uses throwaway names, `pls` and `tilez`, which say nothing about what they hold. Renaming them to describe the surrounding buffer tiles would make the placement logic easier to read and maintain. Behaviour must not change.

When `this.structure.BufferSize` is at least 1, the code flattens `node.tiles` and takes each tile's Chebyshev distance from `position`. It keeps tiles whose distance is greater than 0 and no more than `BufferSize`, and sets each one's `StructureType` to `Extension`. The query result is called `pls` and the loop variable `tilez`, so a reader has to work back from the filter to see that these are the ring of buffer tiles. I'll rename them `bufferTiles` and `bufferTile`, which matches the nearby comment about the surrounding area and the skipped centre.

This is a rename only. The query, the distance test, the comparisons and the assignment stay exactly as they are. Both names are local to this block, so nothing else should need to change, though I'll check nothing in the method shadows the new names. The existing comment warns that the setter wipes whatever those tiles held. I'm leaving that behaviour alone because it is out of scope here. Any test should confirm that the same tiles get `Extension` as before.